The login-info service client declares its faults with its own local copy of TException, separate from the shared TorroTia.Exceptions.TException used by the rest of the client library. A fault from GetSupportedClientVersions, CheckVersion, GetTenantInfo, AcquireToken or RefreshToken therefore arrives as a FaultException of a type that shared error handling does not recognise, so login and version errors are reported differently from every other service. These faults should use the one shared exception type, and the token-related data types should come from the shared web model, without changing what goes over the wire.

Today every operation on the ILoginInfo contract has a FaultContractAttribute that names TorveRia.WSLoginInfo.TException. That is a type inside this service reference's own namespace, so WCF builds a FaultException of that local type when the server sends a TException fault. The rest of the library works with TorroTia.Exceptions.TException. The new proxies for users and port bundles import TorroTia.Exceptions and hand exceptions to SSoapException.getException. A handler written against the shared type never matches a login fault, even though both carry the same data.

The fix is to point the fault contracts at the shared type directly. I change the typeof in all five FaultContractAttributes, on GetSupportedClientVersions, CheckVersion, GetTenantInfo, AcquireToken and RefreshToken, to TorroTia.Exceptions.TException. I leave Action, Name and Namespace as they are. The declared data contract namespace is already the default for the TorroTia.Exceptions CLR namespace, so the shared class should serialise under the same contract name. The server sees no difference and only client-side deserialisation changes. I still need to confirm the shared class has no explicit DataContract name or namespace that would break that match.

I could instead leave the local type and convert it at every catch site, or add a converter inside SSoapException. That keeps two parallel types and puts a translation step in every caller, and a new caller could forget it. Reusing the shared type in the contract itself removes the duplication at its source. It also lines the login client up with the other proxies, which already depend on TorroTia.Exceptions.

AuthenticationResult and Credentials are used unqualified in AcquireToken and RefreshToken. I am adding a using for IpPbx.Web.Model so these names probably resolve to the shared model types rather than to copies generated here. I need to check that the local copies of TException, AuthenticationResult and Credentials are removed from this file, if they are defined further down. Otherwise the unqualified names still bind to the local copies because they share the TorveRia.WSLoginInfo namespace. The project also needs a reference to the assemblies that hold IpPbx.Web.Model and TorroTia.Exceptions. The service reference settings probably need "reuse types" switched on for them, so a regeneration does not bring the local copies back. GetTenantInfo already uses the fully qualified IpPbx.Cloud.Configuration.Model.Info.TenantInfo, so it is unaffected.

Other code may still catch FaultException of TorveRia.WSLoginInfo.TException explicitly. Any such catch stops compiling once the local type is gone, and each one needs a look to switch it to the shared type. That is a fair outcome, because the compiler finds every site for me. The generated client class for ILoginInfo, and any other interface in this reference that declares the same fault, probably need the same treatment. A contract left pointing at the local type would split handling again.

A test should make a login-service operation return a TException fault, AcquireToken with bad credentials for example. It should assert that the client catches a FaultException of TorroTia.Exceptions.TException and that the detail fields arrive intact. That check confirms the namespace still matches. A second check should run a successful AcquireToken and RefreshToken round trip and confirm the shared AuthenticationResult deserialises with its token populated. CheckVersion with an unsupported client version is another useful fault case, because it is often the first call a client makes.